The posting screens for FX opportunity, FX directional, JV SG Vegoil and FX option trades cannot load their trades. Callers expect `GetBloombergDataForOpprotunity`, `GetBloombergDataForDirectional`, `GetBloombergDataForJVSGVegoil` and `GetBloombergDataForOption` to return the trades for a strategy, currency, legal entity and maturity date. They also expect `IntraConfigFxOpportunity`, `IntraConfigFxDirectional` and `IntraConfigFxFxJVSGVegoil` to number the intra-company trades so they go through the intra-account journals. Without these, users cannot review or post these trades, and intra-company trades are not routed to the right journals.

The model class already reads Bloomberg trades from `LANNOTRO_tbl_Bloomberg_Trade_Temp` for other purposes, such as the opportunity details lookup by trade number. It can already resolve an entity's profit centres through `GetPCByCompany`. What it lacks is a per-posting-kind selection. It also lacks a step that gives intra-company trades an `IntraCount`, which `GetIntraRowNo` and the journal logic use to send them through the intra-account journals.

The three non-option kinds select the same trades. Each takes the chosen strategy, the trade currency, and a PC that belongs to the entity, with `Security_Type_Id` anything other than "FXO". Options are the same filter restricted to "FXO". So I plan one private `GetBloombergDataForPosting` with an `options` flag, and four thin public wrappers that keep the names callers use. Four near-identical query bodies would drift apart over time.

The date rule needs care. Non-option trades are due by `Settle_Date` and options by `Fixing_Date`. The comparison has to include the whole maturity day. I'll compare against the day after the date at midnight with a strict less-than, rather than an equality on a datetime that may carry a time part. A null or `default(DateTime)` date means "every date", because some screens load before the user picks one. When a date is given, a trade with no relevant date is treated as `DateTime.MaxValue`, so it drops out rather than throwing. I'll apply that part after `ToList()` so the null-coalescing and captured nullable date are evaluated in memory. The strategy, currency, PC and security-type filter still runs in the database. Results are ordered by settle date, then trade id, and mapped onto `BloombergModel`. The mapping uses the same display conventions as elsewhere: "Posted"/"Not Posted", "Reversal" when `Reversal_Trade_Id` is set, and "Y"/"N" for whether `IntraCount` exists.

Intra numbering also becomes one private `IntraConfig` with a source-type tag, plus three public wrappers. Only the counterparty rule differs by kind. For "FXOPP", the intra trades are counterparty "FXS", or "CCOR102T" when the entity is "CAT". The directional and JV SG Vegoil kinds use "FMS" and only for "CAT". Option trades are excluded. Numbering is per settle date and starts after the trades on that date that already carry an `IntraCount`. Running it twice therefore never renumbers or duplicates an existing trade. Unnumbered trades are taken in `Trade_Id` order so the result is deterministic. `IntraCount` is a string column, so the counter is converted before it is stored, and everything is saved in one `SaveChanges`.

I still need to check the callers' signatures. The controllers probably pass the maturity date as a string to the intra methods and as a nullable `DateTime` to the data methods, and the wrappers must match exactly. I also need to confirm that `GetIntraRowNo` reads `IntraCount` as the 1-based position within a settle date. No other file should need to change.

Tests should cover several cases. An inclusive cutoff: a trade settling late on the maturity day is included, and the next day is excluded. A default date returns everything, including trades with null dates. Options filter on `Fixing_Date` and non-options on `Settle_Date`. A PC outside the entity is excluded. The counterparty rules hold per source type, including the "CAT"-only cases. Numbering restarts per settle date, continues from existing numbers, and leaves numbered trades unchanged on a second run.